The slider snaps its thumb to the wrong stop when an Increment is set. Clicks and drags land on positions that don't match the values. The thumb's travel can also be measured wrongly after layout. It should snap to the nearest stop along the track's actual arranged width.

In Arrange, _thumbDistance is computed as Width minus the thumb's width. Width may be the requested or declared size rather than the space the slider actually got, so the travel distance can be off. DestinationRectangle.Width is what Arrange just settled on, and _thumbStart already uses DestinationRectangle.Left, so I'll compute the distance from that rectangle too.

In the increment branch, _thumbDistance / numberOfStops is probably integer division. That truncates distancePerClick, and the error grows with each stop. It also makes the xPos % distancePerClick rounding check coarse. I'll cast to double before dividing so the step stays fractional. I'll convert numberOfClicks back to int only after the division, so the half-step rounding check still decides whether to add one. I'll keep the existing stop-count formula.

A test should use a track width that doesn't divide evenly by the stop count and check that a click just past a half step snaps up, and one just short snaps down.